The board logic compares and writes stone values through two different enums, a `Color` enum with BLANCO/NEGRO/LIBRE and a `PiedraInterior` enum with Blanca/Negra, all cast to int. Problem-resolution states have the same problem, with several separate enums across pages. Nothing ties these parallel definitions together, so one can drift from the others without any warning. I want each value, stone colours and resolution states alike, defined once in a single shared place. Every part of the app should read the same definitions. Behaviour should stay the same.

The board is an int grid, and each method in the board class reads or writes stone values through whichever enum it was written against. `ColorMueve`, `ColorNoMueve`, the legality check, `MatarGruposAdyacentesA`, the group search and both `PonerPiedra` variants use `(int)Color.BLANCO`, `(int)Color.NEGRO` and `(int)Color.LIBRE`. The redraw loop compares stones against `(int)PiedraInterior.Blanca` and `(int)PiedraInterior.Negra`, and both undo paths restore captured stones as `(int)PiedraInterior.Negra` or `(int)PiedraInterior.Blanca`. So one grid is interpreted through two vocabularies. They agree only if their numeric values happen to match, and nothing in the compiler enforces that.

The root cause is duplication, not a wrong value. I want a single set of int constants for free, white and black, and I want every comparison and assignment to go through that set. Other pages have the same problem with resolution states. `EnumNivelResolucion` (NoResuelto, Resuelto, ResueltoConError), `ResolucionesEnum` (Sol_1aVista, Sol_2aVista, Fallado) and `Estado.Sin_Resolver` all describe what goes into `ResolucionEnum`. I'll gather those under the same shared constants holder as `Constants.Resolucion`, with noIntentado, resuelto1a, resuelto2a and Fallado, and cast to int where `ResolucionEnum` is stored.

I considered keeping one of the existing enums, say `Color`, and deleting `PiedraInterior`. I prefer plain int constants for the board because the grid is int-typed and every use was already casting. The constants remove that noise at each site. For resolutions I keep an enum-like type under the same holder and cast with `(int)`, which matches how `ResolucionEnum` is assigned and compared elsewhere.

The edge that needs care is numeric compatibility. The new stone constants must carry the same values that boards already hold, because the grid may be filled from stored problem data, and some literals stay as they are. The legality check still returns false for `piedra == 3`, and the redraw loop still tests `!= 0` for an occupied point. Both only stay correct if free is zero and 3 keeps meaning whatever it means there. The drawing calls also cast the stone value straight to `Bando`: `(Bando)(PiedraEn(pos) == ... ? BLANCA : NEGRA)`. That only works if `Bando.BLANCO` and `Bando.NEGRO` share the numbers of the new white and black constants, which still needs a look. For resolutions, the mapping has to preserve meaning. NoResuelto and Sin_Resolver both become noIntentado, Resuelto and Sol_1aVista become resuelto1a, ResueltoConError and Sol_2aVista become resuelto2a. If the old enums gave these different numbers, stored rows would be reinterpreted. I need to confirm that before deleting the old types.

Beyond this file, the collection-list statistics, the stats page and `PageJuego` all switch to the shared resolution constants. `PageJuego` also sheds an unused popup `using` and the `XamlFilePath` attribute. Further files probably still reference the old enums and will need the same treatment, and the compiler will point them out once the old types go away.

Tests should pin behaviour, not names. `ColorMueve` and `ColorNoMueve` should return opposite values depending on `MueveBlanca`. `PonerPiedra` should write the mover's colour to the grid, and a capture should empty the opponent's group. Undo should restore captured stones in the colour opposite to `mov.EsBlanca`. The `Bando` passed to `DIBUJARPiedra` should match the stone placed. On the resolution side, the solved counts should include both first-try and second-try solves, and a stored not-attempted row should still be passed on as null.